When a logged method is static but its declaring class implements the instance hook that intercepts telemetry, the call and exception telemetry for that method probably never reach the channel, or the aspect fails on the missing instance. Static calls should be sent directly, like methods of classes without hooks, so nothing goes missing.

For instance methods, the logging aspect hands the event to the object. The existing test on Sample's Run shows this: nothing is sent and the event lands in Intercepted with the "Mod" property set. A static method has no instance, so MethodExecutionArgs carries null. The aspect probably decides to intercept from the declaring type alone, so it either dereferences null or drops the event. The decision should depend on the actual instance: with no instance, send to the channel as usual. I still need to check how both LogMethodAttribute.OnEntry and LogMethodExceptionAttribute.OnException choose their path, and make the same change in each.

For the test, I am adding a static StaticRun to Sample so the class keeps its hooks. The test initialises both attributes at compile time for that method and runs OnEntry and then OnException on args with a null instance. It should check that the first item sent is an EventTelemetry whose "Member" is "StaticRun", and that the second is an ExceptionTelemetry carrying the same exception object.